When I insert rows in the middle of a bill of materials, the client and job order (commessa) I have set in the window's filters are ignored. A component inserted before the current row, and a new phase in the work cycle, are saved as generic rows, so they don't belong to the filtered view I'm working in. Also, the blank row added after the current one starts with no component, so I have to retype it. Inserted component and phase rows should carry the filter's client and commessa. The blank row should start with the current row's component.

Today `RigheVuoteMovdis` works out the new row number with `RigaTra` between the current row and the next one, then sets `stredCodFi` to an empty string. The form adds the blank row using `md_codfigli = stredCodFi`, so the row always arrives with no component. `RigheInserisciMovdis` asks for an article through the `ZOOMARTIC:` event and validates it with `ControllaComponente`. It then inserts into movdis only the keys, the component, the unit of measure, the two size-scale codes and `md_tipofigl`. The cicli variant inserts only `codditt`, `dd_coddb` and `dd_riga`. In none of these cases do client or commessa reach the database, so the row is generic even when the user is working on a client- or order-specific bill.

The cause is that the business entity doesn't know the filter values. They live in the form. The entity already asks the form for things through remote events, as it does with `ZOOMARTIC:` for the article. I'll follow that pattern with a `NUOVARIGA:` event. The form answers it by filling `stredFilCodClientiForm` and `stredFilCommForm`, and the two inserts then write `md_coclie`/`md_commeca` and `dd_coclie`/`dd_commeca`. I prefer this to adding parameters to the functions because they are `Overridable`. Changing their signatures would break any override and every caller, while the event keeps them as they are. I still need to check that the form handles `NUOVARIGA:` and fills both fields. The values go through `NTSCInt`, so an empty filter becomes 0, which should give the usual generic row.

In `RigheInserisciMovdis` I raise the event only after the `stredCodFi = ""` check. If the user cancels the zoom, the function returns False without asking the form for anything. For the cicli insert, the event goes right before the insert.

For the blank row, I'll read `md_codfigli` of the current row straight from movdis. I use the same code taken from `dsMovdis.Tables(0).ExtendedProperties("coddb")` that is used for `RigaTra`, and I convert `strRiga` with `NTSCDec`. One edge case: the query takes `Rows(0)` without checking for it. If the current row isn't saved yet, the lookup throws, and the existing Catch turns that into an `NTSException`. That probably deserves a look, although `RigaTra` already relies on the current row existing. The `strCoddb` parameter stays unused, as in the functions around it. The header comments also need updating, because they describe what each function fills in.

The comment for the blank row now says it takes the component of the current row. The comment for the insert now says the new row also gets the client and commessa from the filters.

The test should open the window with a commessa in the filter, using 1002. It should insert ZIP01 before the second row and check that the new movdis row has that `md_commeca` and a row number strictly between the two neighbours. Then, on the blank row before it, it should enter a quantity, save, and check that a row with the current component (TELAIO01 in the test data) and that quantity now exists. The same check on `dd_commeca` for a new cycle phase would be worth adding too.